When a language sheet cannot be read, for example because the text bundle has not loaded yet, every request for that sheet tries to read the language asset again. Text lookups happen often, so a missing sheet costs an asset lookup on each call. A sheet that could not be found should not be looked up again and again. It still has to be picked up once the text bundle becomes available, and a language switch must start fresh, with no leftover state from the old language.

Right now GetSheet returns the cached dictionary when the sheet is in _sheets. Otherwise it calls ResourceManager.GetLanguageFileAsset for the current language and title. When that returns null, nothing is stored on purpose, so that a later call can find the sheet after its bundle loads. The cost is that every miss repeats the asset lookup, however often the text is asked for. The cause is that the code has no record that a sheet was already missing and under what condition.

I want to remember misses, but not forever. Caching null in _sheets would break the "read it once the bundle loads" behaviour. Instead I'll keep a separate map from sheet title to whether the text bundle ("settings_text") was loaded when the miss happened. On the next request I compute the bundle's current state. That is false when there is no AssetBundlesLoader instance. If a miss is recorded with the same state, I return null without a lookup. If the state has changed, probably because the bundle has just loaded, I try again and overwrite the entry. A successful read removes the entry. One limit remains: a sheet that depends on some other bundle is not re-checked by this, so I'm keying only on the text bundle.

The switch path has to clear the map together with _sheets. That means both when a language is set and when it rolls back after neither the predef nor the default sheet is found. Otherwise misses from one language would hide sheets in another. A test should show four things: repeated misses cause one asset lookup; a change in the bundle's loaded state causes a retry; a successful read replaces the recorded miss; and switching language clears the recorded misses.